The add-in works out where its bundled Resources folder is (used for icons and similar files) from the assembly's code base URI. That route is fragile, for example when the install folder has spaces or URI-special characters, and code base is a legacy API. The path should come straight from where the assembly file sits on disk. This class also has to pick up the new building-variant API models.

Right now `GetResourcePath` takes `Assembly.GetExecutingAssembly().CodeBase`, which is a file URI string. It runs `Path.GetDirectoryName` on that URI, joins "Resources" and the file name, and then parses the result back through `new Uri(...).LocalPath`. Treating a URI as a file path only works by accident. Escaped characters and a folder name with `#` or spaces can probably come out wrong, and `CodeBase` is obsolete in newer runtimes. I'll switch to `Location`, which is already a plain file path, and keep the `Uri`/`LocalPath` round trip so the return shape stays the same. I'll also rewrite the comment so it no longer describes a URI.

One edge case: `Location` is empty when an assembly is loaded from bytes. Revit normally loads add-ins from a file, but that is worth keeping in mind. In the same file the `WinControl` alias and the `Lorredex.Revit.EventHandlers` import look unused now, so I'll drop them. I'll add `Lorredex.Revit.Models.ApiModels` for the new building-variant types, which this class probably needs. A test should check that the resolved path points at an existing file under the Resources folder next to the assembly, including from an install folder whose name has spaces.